Paging back through a chat with `GetUserChatMessages` and `MinMessageId` returns the message whose id was passed, even though the client already holds it. Each older page therefore begins with a duplicate. Requesting older messages should return only messages strictly older than the given id.

Right now, when `MinMessageId` has a value, the query keeps messages with `cm.Id <= input.MinMessageId.Value`. A client pages backwards by passing the id of the oldest message it already has, so that message comes back again at the top of the next page. The fix is to make the bound exclusive with `<`. I considered asking the client to subtract one, but that would make every caller fix up a server quirk. Having the server honour "older than" is the clearer contract, and I'll reword the comment to state it. The early return of null when `MinMessageId` is 0 stays. So does the rule that a null `MinMessageId` means no upper bound, which the `WhereIf` guard already handles.

The existing test expects `older` to hold "dos" and "uno". With an exclusive bound only "uno" should remain, so I'll update that assertion. It pins down that the boundary message is left out and everything older is still returned. The null assertion for 0 should keep passing.